When the VeloConnect stock job runs in fetch mode and the supplier's endpoint does not answer, every product search fails. A failed search must not be read as "no stock": the supplier stock already on the product has to stay as it is, and the session should hand back no updated products instead of zeroed ones. This matters because a short supplier outage could otherwise wipe stock levels across the whole catalogue. We want a regression test that pins this behaviour down, so a later change to the fetch path cannot silently start overwriting stock after a failed search.

The existing tests cover the fetch path: a helper serves a feed once as the supplier's endpoint and reads one supplier product, and another test checks the session type is VeloConnectSalesProductSession. Nothing covers the failure case, where the search never gets an answer. That is the case that can do real damage. If a failed lookup were treated as an empty result, the product's SupplierStock would be reset. Nothing else changes alongside the test, so I expect the current fetch code already behaves correctly. The test is there to lock that in. I still need to confirm by running it.

To get a search that really fails without mocking the HTTP layer, I bind a TcpListener to loopback on port 0, read the port it was given, and stop it. The resulting URL points at a port where nothing listens, so every request is refused. There is a small chance another process grabs that port in between, but for a local test it is acceptable. Going through the real registration path, VeloConnectSourcePlugin.RegisterPlugin, and then resolving ISupplierProductFetchSourceService from the supplier's dependency resolver, exercises the same wiring the stock job uses. A hand-built session would not.

Registration needs a linked ERP supplier of type ILieferant. I only need its id, so I add a small RealProxy. It answers get_LieferantId with the given id and returns default values for anything else: an instance for value types, null for reference types and void. That keeps it independent of whatever else the interface declares. The supplier model, the product identifier and the proxy all use SupplierId 3, so the product matches the registered supplier. The availability repository reuses the existing NoAvailabilities proxy, and the calculation comes from Calculation().

The test should pin three things. InitializeSessionAsync still returns true, because an unreachable endpoint should not break session setup. Fetch on the single product returns an empty result. After disposing the session, product.SupplierStock.ElseDefault() is still 5.